On platforms that use forward slashes, the mod manager never finds the current mod's Mod.config. The path is built with a hard-coded backslash, so the chosen mod's settings are silently skipped. Mod config loading should work on every OS, not only Windows.

Today, when the current mod is found in the dictionary that IsRemoteMod selects (remote or local), modConfigFilePath is built as the mod folder plus "\\Mod.config". A comment there admits this follows Windows separators. Off Windows, the backslash becomes part of the file name, so the File.Exists check fails and the config is never read. The fix is to build the path with Path.Combine, which uses the platform separator and also copes with a folder path that already ends in a separator. Changing the separator by hand or checking the OS would be more fragile than the framework call. The Steam and UI.Display usings look unused here, so I'll drop them as tidy-up.

Other places that build mod paths by string joining probably deserve a look as well. A test should lay out a mod folder with Mod.config, select the mod by its Id, and check that the config is loaded and that the mod's files are found first.